The grid's key handling passes bare numbers such as 127, 39 and 113 to KB.Send. Nobody can tell which key each one simulates without looking up virtual-key codes. The calls should name the intended key so the Return-key and list-box navigation logic can be read and maintained.

The key-handling code for the grid converts some key presses into other keys by calling KB.Send with a cast byte. When the column's list box from HshList is focused, it sends 127. Otherwise, and in the branch for Return when the setting is off, it sends 39. In the two later branches where the list box is focused, it sends 113 and then returns true. These match the Windows virtual-key values for F16, Right arrow and F2, and the System.Windows.Forms.Keys enum already holds those values under names. So I can write (byte) Keys.F16, Keys.Right and Keys.F2 and get identical byte values with self-describing code. I'm keeping the cast rather than changing KB.Send's signature, because the rest of its callers probably still pass bytes and should be checked.

The behaviour must not change at all. A test should confirm that each branch still sends the same byte as before: 127 when the list box is focused on Return, 39 for the other Return paths, and 113 in the list-box branches.